The design-model creation view model shows two error message boxes, for a name already in use and for a failed creation, and both take their text and title from the shared localization resources. The short name it uses for those resources probably no longer reaches them, which breaks the build or shows the wrong text. Users should again get the correct localized message with the app name as the title.

The view model lives in TORLENIX.RevitConnector.UI.ViewModels and refers to the strings as Resources.Localizations.Error_NameInUse, Error_CreateModelFailed and AppName. C# looks up that leading "Resources" from the innermost namespace outward, so TORLENIX.RevitConnector.UI.ViewModels and TORLENIX.RevitConnector.UI are searched before TORLENIX.RevitConnector. The services that use Localizations import it from TORLENIX.RevitConnector.Resources. I expect something named Resources now exists at the UI level or is reachable there, so it shadows the intended namespace. I still need to check what that is.

I will write the full name TORLENIX.RevitConnector.Resources.Localizations at each of the four references. That is unambiguous and keeps the change local. A using directive for the namespace would be shorter, but it could collide with whatever "Resources" resolves to in the UI namespace. The control flow stays the same: on either error the method shows the message and returns. I should search the other UI view models for the same short form. A check should confirm that the project compiles, that entering an existing model name shows the name-in-use text, and that a null result from creation shows the create-failed text, each with AppName as the title.